When a spectrum asks for more averages than one capture can hold, the measurement goes wrong. The code caps the averages but then sizes the capture from the uncapped request. The capture size should follow the capped averages, so such points still measure correctly.

In GetAnlPFdo, for an FFT analysis, I already compute Promedios as the smaller of Anl.Promedios and Dsp.GetMaxPromedios(40960, Anl.Cantidad, 0.75F, 0.21875F). The very next line then ignores that and passes Anl.Promedios to Dsp.GetCantMuestras. So when someone requests, say, 300 averages at 10000 Hz, the sample count is computed for 300 averages. That is far more than the 40960 the cap is meant to respect. The fix is to pass the capped Promedios. I am not going to clamp CantMuestras separately afterward: reusing the variable keeps the averages and the sample count consistent with each other.

The test route should pin this down. Point 3 becomes a 10000 Hz spectrum asking 300 averages. The test should check that point 3 is measured and its spectrum stored, with the peak for 1 g at 100 Hz landing at index 4. It should also check that point 3's full-size capture ends up as its own final step in the progress order. Normal points with fewer averages than the cap keep the same behaviour.